Setting the event-log depth on this heat meter can wipe out the hourly, daily and monthly archive depths stored on the device. All four are written back as one 64-bit value, and any not yet read in this session go out as stale or zero. Changing one depth should leave the other three unchanged.

In this setter, after `field = value`, the code packs `eventLogDepth`, `monthlyArchiveDepth`, `dailyArchiveDepth` and `hourlyArchiveDepth` into `ch_archive_mask` and sends it with `driver.NetWriteParameter(PARAM_ADDRESS, ...)`. The comment says each depth is read before the write, but nothing here actually reads them. The other three fields keep whatever they happen to hold. If the caller never read them, that is probably their default, and the write overwrites the device's real archive depths.

I'll call `GetMask()` just before packing and slice its low three 16-bit words into the hourly, daily and monthly fields. I ignore its top word because the event-log depth was just assigned. The layout of 16, 32 and 48-bit shifts must match the packing line exactly. I still need to check that `GetMask()` really queries the device and does not just rebuild the mask from the cached fields, or this fixes nothing. A test should start with fresh fields and non-zero depths on the device, set the event-log depth, and assert the written mask keeps the device's other three depths.